In the text bounding-box calculation, the local variables for the measured and corrected width are called `xxx` and `newXXX`, so it is hard to tell what the numbers mean. Give them descriptive names without changing the computed box, to make the correction logic readable.

The method takes `size.Width`, stores it in `xxx`, and applies the multiplicative correction `xRatioWidth * xxx - xOffsetEnd` into `newXXX`. That value then becomes the x extent of the `BoundingBox` built from `Position - offsetBoundingBox` to `Position.Add(new Vector3d(newXXX, Height, 0))`. The placeholder names hide the difference between the raw measured width and the corrected box width. The comment's example, where 10 becomes 10.265, is one clue. I am renaming them to `measuredWidth` and `boxWidth`. I am not folding the expression inline, because keeping both steps separate documents the correction.

This is a pure rename. The constants, the arithmetic, the vertical offset and the rotation that follows all stay the same. The same cleanup fits `Level.Equals(object)`, where `a` becomes `otherHeight`. An existing test on the bounding box width, such as 10 giving 10.265, should still pass unchanged.